On the Guest Dose Schedule screen, a user who adds one guest dose schedule with New and saves, then adds a second one the same way and saves again, should find both schedules stored when the screen is reopened. Today the second schedule is probably not kept beside the first, so patients' guest dosing periods are lost.

The save path probably goes through the shared form in Tortara.Framework.Forms. There, a row in grdDetails counts as clashing when its hotkey_value matches and its index differs from this.cm.Position, which is meant to be the row being edited. The comment beside it admits that New moves the currency manager to the row it adds and that the grid's current row does not follow. So after a first New and Save, a second New probably leaves cm.Position disagreeing with the grid's row indexes. The new row then looks like a clash, or the saved row is the wrong one. I will compare against the index of grdDetails.CurrentRow instead, so the check uses the grid's own row list and not a second source of position. I will also trim the comment so it no longer explains around the currency manager. Saving an existing entry unchanged must still pass, and a new entry that reuses a hotkey must still fail. How the guest dose screen ties into this form still needs a look.

The test adds a patient, then makes two entries with New. Their start dates are today plus 12 and plus 30, each ends three days later, and both use Guest Clinic. After reopening the screen, the ordered guest_dose_start dates in dataSet must be exactly those two. A Medi-Cal billing test also checks that a second entry saves with no dialog shown.